When a user protection password is set, anyone at the computer can still clear the recorded exercise errors without entering it. Clearing should ask for that password first, do nothing if it is left blank, and say "Senha informada incorreta." if it is wrong. Also, after errors are cleared, the review messages keep showing the cleared words. They should stop appearing right away.

The clear-errors handler raises GenericInteractionNotification with a ClearErrorsInExercises dialog for the chosen ErrorType, and nothing guards it. I'm adding the same kind of check used elsewhere, which probably exists: when App.UserPassword is not null, call App.MainModel.AskForProtectionPassword(). An empty or whitespace-only answer means the user cancelled, so I return without a message. A mismatch with App.UserPassword.Password shows "Senha informada incorreta." through Util.MessageBox and returns. Only a match reaches the dialog. With no password configured, the flow stays as it is now.

The stale display happens because MessageListsExhibitor keeps its ErrorsMessages cached after the dialog closes. Rather than patch the cached list, I'll stop playback with StopPlayingLists(false), set ErrorsMessages to null so it gets read again, and call PlayLists() only if ExhibitionStoppedByUser is false. That way a user who paused the exhibition isn't surprised by it restarting. I still need to confirm that a null ErrorsMessages really triggers a reload inside PlayLists. Separately, in the schedule-saving code I'll assign the MessageLists Id query straight to oCommand.CommandText. A test should cover the blank, wrong and correct password cases, and check that cleared words stop appearing while a user-stopped exhibition stays stopped.